The level timer's minutes display never updates as time runs down. When the seconds roll over from 0 into 59, the minute digit keeps showing its old value, so players see a wrong countdown. The minutes readout should follow the remaining time until the timer reaches zero.

In levelManager's update, secText is rewritten every frame, with a leading "0" for single-digit seconds. Nothing refreshes minText, though. So when minInt drops by one and secFloat wraps, the minute label stays stale. The fix is to set minText.text from minInt in the same place secText is set, each frame. I keep it unpadded because minutes show as a single digit. Writing it every frame rather than only when the minute changes costs little and can't miss the initial value or any reset path.

The existing timer test starts at 0:02, which never crosses a minute boundary, so it can't catch this bug. I'll start it at 1:02 instead. After one second it should read "1" and "01". Two seconds later it should read "0" and "59", with no gameover yet. After a further 59 seconds the "level failed" gameover should appear. That checks both the rollover and that losing at zero still works.